The main frame comes up with its properties and output panes created and visible, but they do not behave as docked panes. The properties pane should be attached to the frame, not left free-floating, and the output pane should dock as well. The frame also has no main menu loaded. The app-wide tooltip settings are never set up, so rich tooltips do not get their configured layout, including a maximum description width of 200. The goal is an MFC-style frame where both panes dock, the menu is in place, and tooltips are configured from startup.

Right now the app init starts GDI+, stores the app pointer, loads state and registers the doc template. Nothing in that sequence creates tooltip parameters, so `afxTooltipParams` is never filled in. During frame creation, the code builds the status bar, the properties pane and the output window with its list box, shows them, loads the frame icons and shows the properties pane. It never loads a menu, never turns on docking for the panes, and never docks them or recalculates the layout. The panes end up as plain visible windows. A test that asks whether the properties pane is unattached would probably get a nonzero answer.

The fix follows the usual MFC order. At startup, allocate a `CMFCToolTipInfo` with `@new`, set it up through `InitToolTipInfo`, and store the result in `afxTooltipParams` before the state is loaded. In the create handler, after the panes are shown, do four things. Allocate a `CMenu`, load `IDR_MAINFRAME` into it and set it on the frame. Enable docking on both panes with the all-sides mask 0xF000. Dock each pane into the frame with `DockPane`. Then, after the icons and properties pane are handled, call `RecalcDockLayout` so the docked geometry takes effect. The order matters: a pane must have docking enabled before it is docked, and the layout pass has to come last.

The main frame vtable also needs a `CanDockPane` override, or the docking framework may refuse the panes. The current one-line ternary that builds and caches `mainFrameVtable` cannot also patch a slot. I'll expand it into an explicit null check. When the check runs the first time, it builds the table with `MakeVtable` and writes our `CanDockPane` into the `Vt.CanDockPane` slot. The frame then always gets the cached table. This keeps the patch to a single run and is clearer than cramming an assignment into the expression. The status bar, output window and list vtables can stay as they are.

Other parts still need checking. `InitToolTipInfo`, `LoadMenuResource`, `SetFrameMenu`, `EnableDocking`, `DockPane`, `RecalcDockLayout`, `IsUnattached` and the `Vt.CanDockPane` index probably need to exist or be added elsewhere. `InitToolTipInfo` must set `m_nMaxDescrWidth` to 200. The `CanDockPane` body must accept the panes we dock. I should also confirm that casting `properties` to `CBasePane*` and `CDockablePane*` matches its real layout.

The startup test should check that the properties pane at `field_B3A4` reports `IsUnattached` as 0, meaning it is actually docked. It should also check that `afxTooltipParams->m_nMaxDescrWidth` equals 200, which proves the tooltip info was set up at init. The existing checks on visibility and the status bar "Ready" text should still pass, which confirms that docking did not hide either pane.